Two property setters fail with a null reference when no sheet is current. One is the setter that passes a flag to the current sheet's change-reference-sheet setting. The other is the default font point setter, which also sets the sheet's default row height. Both should report the usual "no sheet" error (ErrorNo.SheetNo) and leave the workbook unchanged. Callers rely on error codes, not exceptions. Separately, the column width setter overwrites its own incoming value with the padded width, which makes the code harder to follow.

Two setters write to xlsxBookInfo.xlsxSheetData with no null check. One calls SetChangeRefSheetFlg right after its early-return guard. The other is the default font point setter. It checks the value range, calls xlsxBookData.SetDefaultFont, stores defaultFontPoint, clears the cached widths, and then calls SetRowHeight(-1, height) on the sheet data. Its comment already admits that xlsxSheetData is not checked there. With no current sheet, both setters throw instead of going through SetError.

For the flag setter, I add a check that sets ErrorNo.SheetNo and returns. For the font setter, I put the check right after the Param validation, not just before SetRowHeight. That way a call with no current sheet fails before it changes the book's default font or defaultFontPoint, and the book is not left half-updated. The comment near SetRowHeight then needs to say the sheet is checked above. The error code follows whatever form each spot already uses: the bare ErrorNo in one place and the fully qualified JalvoRia.ExcelCreator.ErrorNo in the other.

In the column width setter, `value` is reassigned to hold the padded width (+0.625 when it is at least 1.0, or +0.625·value when it is between 0 and 1). I move the padded width into a local colWidth and pass that to SetColWidth for each column from rect.X to rect.Width inclusive. Zero and negative widths still pass through unchanged. Each column gets the same number it got before. The gain is that `value` keeps meaning the caller's width, so any later code in the setter sees the unpadded number. Whether anything later reads it still needs a look.

Tests should check that both setters report SheetNo with no current sheet, that the default font is unchanged after such a call, and that widths of 10, 0.5, 0 and negative values store 10.625, 0.8125 and the unchanged values.